The three HZH2 summary methods (辖区HZH2SummaryRoot, 市HZH2SummaryRoot, 省HZH2SummaryRoot) store their result in a local variable named after HZH3, even though they query the HZH2 table adapter. This misleads anyone reading or maintaining the data-access code into thinking the wrong table is involved. The names should match the table actually queried. Behaviour must not change. The goal is readability, alongside similar naming cleanups elsewhere in the project.

Each of the three HZH2 summary methods calls hZH2TableAdapter with a condition from AreaRules.GetZQueryConditon_HJ1001HC101 for "HZH2" and returns the resulting DataTable. The local that holds that table is called dtHZH3berSummary, which is probably a leftover from copying the HZH3 methods. It is only a local, so the fix is to rename it to dtHZH2berSummary in all three places. The queries, the arguments (including the extra hc101 and HJ1001 passed to 省SummaryData) and the return values stay exactly the same. I keep the odd "ber" part of the name so it stays parallel with the HZH3 counterpart; cleaning up that fragment would widen the change for no gain.

The same pass also renames misleading parameters and locals in other files. These include sqlwherre in Convert代码, which actually receives a full SQL statement, the str-named doubles in the checks, and str商 in Check等于差值, which is really a difference rather than a quotient. None of these touch public behaviour. Convert代码 keeps its parameter order, so positional callers are unaffected, but any named-argument callers would still need a look. The other HZH2 methods in this file probably deserve a quick scan for the same copy-paste name. A test needs nothing new beyond confirming that the project builds and the three summaries return the same tables as before.